The stub types for ClosedXML's number-format interfaces use local names that are hard to read. In the backing-field attach methods the instance behavior is held in a variable called ___instanceBehavior. In the observer blocks of the method and property stubs, the delegate handed to the observer is a one-letter `d`. Anyone reading or stepping through these stubs in a debugger has to work out what each local means. I want the locals to have plain, descriptive names. Behavior must stay exactly the same, and the naming should match the other stubs in the same namespace.

Today each AttachBackingFieldTo… method in this stub reads ((IStub)this).InstanceBehavior into ___instanceBehavior. It then attaches a shared getter/setter holder only when both hooks are null and TryGetValue supplies a starting value. This is done for Format and for NumberFormatId. Each observed member first checks whether InstanceObserver is non-null. If it is, it builds a delegate and passes it to observer.Enter along with the call's arguments. Those members are SetFormat, SetNumberFormatId, the Format and NumberFormatId accessors, and IEquatable Equals. For the methods, the delegate comes from a method-group conversion on the explicit interface member. For the properties, it comes from StubRuntime.BindProperty, with the bool choosing getter or setter. That delegate is always stored in `d`.

Nothing is broken here. The need is readability. The triple-underscore prefix is an odd, noisy name whose purpose is unclear. `d` says nothing about its role, which is to be a callable pointing back at the member being entered, handed to the observer. The comments around these blocks already explain what the delegate is and which accessor it binds. A name that repeats that meaning helps most when someone sets a breakpoint inside Enter's caller and looks at the locals.

I'll rename ___instanceBehavior to behavior and `d` to callback everywhere in this file. The other stubs in the namespace are being brought to the same names, for example the IXLNamedRanges Add overloads. Keeping them in step matters more than the exact words I pick. Some alternatives are longer names such as observerDelegate, or removing the local and inlining the construction into the Enter call. Inlining would make the BindProperty lines, which are already very long, much harder to read. The casts would also end up nested inside the argument list. A short descriptive local keeps each observer block in the same two-step shape it has now.

The edge cases are mostly about scoping. Each `d` lives inside its own `if ((object)observer != null)` block. Several property bodies also have `observer` and `hook` locals in nearby scopes, so I need to make sure `callback` doesn't clash with any existing name in an enclosing scope. From what I can see, none of these methods already has a local called callback. The same check applies to `behavior`. In the attach methods the other locals are outParameter and the holder, and the new name has to avoid the names the holder code uses too. The hook, observer and outParameter names stay as they are.

Nothing outside these bodies should need to change. The renamed identifiers are method locals, so public members, the Fakes delegate types and the arguments passed to Enter and TryGetValue are unaffected. Callers and tests see no difference. Other stub files that still use `d` or ___instanceBehavior should probably get the same treatment. I'll sweep the namespace rather than assume this file and IXLNamedRanges are the only ones.

Tests should pin down that behavior hasn't moved. With an observer attached, calling SetFormat, SetNumberFormatId, Equals and each property accessor should still produce one Enter call with the right interface type and arguments. For properties, a round-trip through the attached backing field should still hold: start from a behavior-supplied value, set a new one and read it back. Calling an attach method when one hook is already set should still leave the other hook on its default behavior.